Queries that page over a sorted set through the sequence-predicate path can fail. When no sort keys are present, building the key-name list throws a null reference. When the sequence filter is rebuilt, adding it under a key already in the filter map can throw. Both cases should work without error.

In two places in `InitGlobalFilter`'s code generation, I build a list of key names by looping over `_skeys` and then pass it to `GenSeqPredicates`. Nothing checks `_skeys` first, so when no sort tokens were parsed the foreach throws instead of passing an empty array. The simplest fix is to guard each loop with a null check. An empty list then reaches `GenSeqPredicates`, and I still need to confirm it handles zero keys sensibly. I'm not initializing `_skeys` to an empty list, because other code may rely on null meaning "no sort spec".

Separately, where `SeqFilter` is assembled, `SeqFilters.Add(predKey, SeqFilter)` throws on a duplicate key if the map already holds an entry from an earlier pass. Only one sequence filter should be active, so I clear the map before adding. Tests should cover an expression with no sort keys and a repeated filter initialization.